When a cut has shaping lap cuts, setting its Position does nothing: each lap is reassigned its own current position and the new value is dropped. Rotating or mirroring such a cut therefore leaves its laps where they were. Setting the position should move each lap so it keeps the same spatial relation to the cut's new position.

Today the setter, when ShapingLapCuts is non-empty, loops over the laps and does `cut.Position = cut.Position`, a no-op. The incoming value is not written to `_position` either, so the assignment vanishes. The getter probably derives Position from the laps, so nothing changes at all. What I need is to keep each lap's relation to the owning cut. I'll read the old Position first, before touching any lap, since it likely depends on them. The relations the code already has helpers for are identity, opposite, left, and opposite-of-left, via CutInfo.GetOpositePosition and CutInfo.GetLeftCutPosition. For each lap I find the first relation that maps its position onto the old position, then search the CutPosition enum values for a candidate that the same relation maps onto the new value, and assign that.

Edge cases: a lap matching none of the four relations is left where it is, and if no candidate maps to the value the lap stays put too. Relations are tried in order, so for a symmetric position the first match wins. The else branch still stores `_position` directly. A test should set a new position on a cut with laps (one same-side, one opposite, one left) and check each lap moved accordingly and that Position reads back the new value.